The firmware update window's code uses misspelled or unclear names: the tab control is called `tbContrl`, the warning text block is `tbl_tisk`, the upgrade thread is `tthread`, and the updater argument string is `str_arguments1` even though there is only one. These names make the window harder to read, search and maintain. I want them replaced with correctly spelled, descriptive names that say what each element is. The update flow, tab switching, warning visibility and updater arguments must behave exactly as they do today.

The window's code works, but several identifiers get in the way of reading it. The tab control that drives the update steps is `tbContrl`, a misspelling of "control". Its two handlers, `tbContrl_PreviewKeyDown` and `tbContrl_SelectionChanged`, repeat the misspelling. The text block that shows the `Utility.Main.WarningStr` message is `tbl_tisk`, and nothing in that name says it holds a warning. In `UpgradeNew`, the worker thread is `tthread` and the argument string is `str_arguments1`, a numeric suffix on a name that has no siblings.

I'll make this a rename only. `tbContrl` becomes `tbControl` everywhere, including both handler names. `tbl_tisk` becomes `tbl_warning`, matching the resource key it displays. `tthread` becomes `thread_upgrade`, following the snake_case style of nearby locals like `device_name` and `device_path`. `str_arguments1` becomes `str_arguments`.

I considered wider cleanup, such as turning the snake_case locals into C# camelCase or restructuring the tab-switching code. I'm not doing that. A pure rename is easy to review because every changed line should behave identically, and mixing in other edits would hide that. The local names keep the file's existing convention, so the rename does not also start a style migration.

The main risk is the markup. `tbContrl` and `tbl_tisk` are element names, so they are probably declared with `x:Name` in this window's XAML, and the two handlers are probably wired there through `PreviewKeyDown` and `SelectionChanged` attributes. That markup has to be renamed with the code, and I still need to check it. If it isn't, the element-name mismatches fail the build, which is easy to catch. The handler names are a bigger worry: if the XAML still points at `tbContrl_*`, the build also fails. But if the handlers are attached in some way the compiler does not check, the window could silently stop swallowing keys or stop disabling the other tabs. I also need to search the project for any other reference to these names, for example in styles or bindings.

Inside the methods, the logic must stay exactly as it is. The progress step still sets `SelectedIndex` to 2 and disables `btnClose`. On completion, an exit code of 0 still moves to tab 3 and any other code moves to tab 1. The warning text block is still hidden when `CheckVersion.device_type` contains "Bootloader", with that exact casing, and visible otherwise. The argument string is still built with the same format, including quoting a device name that contains a space and the trailing spaces.

A check after the rename should pin down that same behaviour. The warning is hidden for a Bootloader device and shown otherwise. The updater receives the same argument string for a name with a space and one without. The window moves to tab 2 with Close disabled while the updater runs, then to tab 3 or tab 1 depending on the exit code. Key presses on the tab control are still swallowed. Only the selected tab stays enabled after each selection change. Those last two points confirm the renamed handlers are still attached.